In the Android button renderer that lays out a top icon above the text, the local names are misleading. The array of compound drawables is called `drawablesz`, and the rectangle that holds the top icon's bounds is called `textRect`, even though it never holds text. Please rename these so the vertical centring logic reads correctly. Layout behaviour must stay exactly the same.

The renderer measures the button at WRAP_CONTENT. Before that, it fetches the compound drawables into `drawablesz`. If the top drawable (index 1) exists, it copies that drawable's bounds into `textRect` and computes a vertical offset from `buttonHeight`, `bounds.Height()` (the text), the icon's height, `TopPaddingOffset` and `CompoundDrawablePadding`. It shifts the rect by that offset minus 20 and assigns it back as the drawable's bounds. The maths is fine. The problem is that `textRect` suggests the text's extent while `bounds` actually holds the text, so anyone reading the offset formula can easily swap the two. The trailing "z" in `drawablesz` adds nothing and is unclear.

I'll rename `drawablesz` to `drawables` and `textRect` to `iconBounds`, and update every use inside the top-drawable branch: the null check, `CopyBounds`, the height in the formula, `Offset`, and the `Bounds` assignment. I'm not touching `bounds`, the formula, the 20 px lift or the existing comments. The comments already talk about the icon, so they will finally match the names. Both variables are locals, so nothing outside this method can refer to them. Because this is a pure rename, a test only needs to confirm that the top icon's final bounds are the same before and after. The comment's worked example gives a value to check against: content height 200, text 30, icon 80, offset 0 and padding 10 should end at 15.